Dates fail to parse when the format has a two-digit hour token and its 12/24-hour style doesn't match the text. For example, "12/14/2026 14:05" read with "MM/dd/yyyy hh:mm tt" fails, as does "02:30 PM" read with "HH:mm". Callers can't always know which clock a stored value uses, so both should read correctly.

Before the exact parse, the format-bending helper adapts the format to the text. When the format has "tt" but the text has no uppercase AM or PM, it drops the "tt" and replaces "h:" with "H:". When the text has AM or PM but the format has no "tt", it appends " tt" and replaces "H:" with "h:". These replacements only handle a single-letter hour. With "hh:mm", only the last "h" before the colon changes, which leaves "hH:". With "HH:mm" the result is "Hh:". Both are mixed hour tokens, so the parse fails for exactly the common two-digit formats.

The fix is to replace the doubled form first ("hh:" to "HH:", or "HH:" to "hh:") and then the single form. Order matters. Once "HH:" exists, the lowercase "h:" replacement no longer matches it, and the reverse direction works the same way. This keeps the one-digit versus two-digit choice the caller made instead of collapsing both to one style. The summary comment needs updating to mention the two-digit forms. A test should read a 24-hour value through "MM/dd/yyyy hh:mm tt" and get 14:05, and read "02:30 PM" through "MM/dd/yyyy HH:mm" and get 14:30. Going through the row fetch helper, dtfetch, would cover the real call path.